The animation code carries redundant casts and a local named `clock` that actually holds a Storyboard, even though the nearby comment talks about the storyboard's clock. This makes the completion handler confusing to read. The code should be tidied with no change in behaviour.

In the completion handler I copy `m_sbAnimation` into a local called `clock`. It is then used to unhook `AnimationCompleted`, and to call `Stop` and `Remove`. The comment right above it says the sender is the storyboard's clock, so naming the Storyboard `clock` invites the wrong reading. I'll rename it `sb`. The null check, the unhooking and the Stop/Remove order stay exactly as they are. Separately, the key-frame loop casts the literal 33 to double before multiplying by `i`. Since `i` is probably an int, `33 * i` converts implicitly, and I expect the same millisecond values. I should still confirm that `FromMilliseconds` resolves to the overload it used before on our target framework.

The same tidy-up applies in the companion files: an extra cast on `dBarWidth`, `(object)` casts in the brush converter's ternaries, and a stream named `str` that becomes `fileStream`. No test should see any difference. Checks that frames are spaced 33 ms apart and that the animation restarts from the first frame should still pass unchanged.